When a scripted command to the game host is wrong or doesn't fit the current screen, the host crashes the session. This happens with an unknown key name, a missing or non-numeric number, or a draw with no grid open. Instead it should print why the command was refused, leave the game untouched and keep reading commands.

Right now `Host.Run` passes each command straight through. "key Foo" goes to `Enum.Parse`, which throws on an unknown name. "wait x" and "swipe 10" reach `F` or index `w[1]`/`w[2]`, which probably throws a FormatException or IndexOutOfRangeException. "draw" calls `Draw` even when no symbol grid is on screen. Any of these ends the script. For keys I'll use `Enum.TryParse` and print "unknown key: …". For draw I'll first check that some `SymbolButton(Clone)` is active and print "no grid is open" if not. For numbers I'll wrap the switch in a catch limited to FormatException and IndexOutOfRangeException that prints "missing or bad number: …". I'm not catching every exception, because genuine faults inside `Click` or the engine should still surface.

The test stays on the title screen. It runs those four commands, asserts each returns true and that the "Touch" alpha is still 1, then sends "click TouchPad" through `Run` to show that normal commands still work afterwards.